When a new character's race is changed during party creation, the character keeps the title it had before, which may belong to the old race. Hit points and spell points are then worked out from a title that does not fit the new race, or the lookup may fail outright. Starting a character with a race should give it that race's first title, so its points are correct. The code must also keep building now that the project has its own Math namespace.

StartCharacter sets the race and then calls SetPoints and SetSkills, but it never touches the title field. SetPoints derives hitpoints and spellpoints from title.HitpointsBase, title.SpellpointsBase and the matching factors, so it depends on a title that is valid for the current race. The new creation screen cycles a character through the races by calling StartCharacter with the next race name, so the stale title from a loaded starting character or from the previous race goes with it. I will set title to the name of the first entry in Party.RaceBase.Race(race).Titles before SetPoints runs. That is a reasonable default for a fresh character, and I think it is better than trying to map the old title onto the new race. I assume every race defines at least one title; a race with an empty Titles list would throw here. That data still needs a look.

The other issue is a name clash. There is now a MMTribute.Math namespace (the item code imports it for Dice). Inside MMTribute.Party, a bare Math probably resolves to that namespace rather than System.Math, so the Math.Max calls for points and resistances would stop compiling. I will write System.Math.Max and leave the formulas unchanged, as the new Reputation class already does. A test should start a character, switch its race, and check that its title is the new race's first title and that its points match that title's bases and factors.